ThunderSword bots fire in bursts instead of one strike per cooldown: for up to a second after a shot they can strike again, and each strike starts another cooldown timer. Sniper bots can also stay stuck aiming after a raycast misses. Each ThunderSword bot should strike once, then wait the full cooldown, and every aim cycle should end.

In the ThunderSword case of the attack switch, the bot checks canShootForTesla, calls ShootThunderSwordBot and starts ShootControllerForTesla with a 0.25–1 s wait and a 3–8 s timer. The flag is only cleared inside that coroutine after the first wait. Until then every Attack call passes the check again, fires again and probably starts another overlapping coroutine. Those coroutines then fight over the flag. The fix I want is to clear canShootForTesla in the branch itself, right before the shot. I could instead reorder the coroutine or stop earlier copies of it. Clearing at the gate is simpler and closes the window at its source. The coroutine still clears the flag after its wait, which does no harm, and it sets the flag back to true after the timer. The lockout becomes the sum of both waits, and the comment has to say so.

In the sniper aiming code, the inner branches set inRotation to false. The outer condition has no else, probably the case where the ray hits nothing, so inRotation stays true and the aim loop never ends. I'll add that else branch. The sibling bot controllers carry the same two flaws and need the same edits. A test should check three things: a second Attack right after a ThunderSword shot does not fire, the flag comes back only after both waits, and a missed raycast clears inRotation.